When a Workshop map has a malformed PlayersMin, PlayersMax or Difficulty key-value tag, the solo mission screen's query handling throws while parsing it. That aborts the rest of the callback, so the affected map data isn't filled in. A bad tag should just be ignored, with the field keeping its default, and processing should carry on.

In the loop over each query result's key-value tags, SteamUGC.GetQueryUGCKeyValueTag returns a key and value string. For PlayersMin, PlayersMax and Difficulty the code calls int.Parse on the value directly. The existing comment already admits the problem: int.Parse throws on a malformed value and kills the rest of the callback. Meanwhile the CRC path uses TryParse and stays 0 on failure. A single badly authored map tag can therefore break listing for everything processed after it. I don't want to wrap the whole loop in try/catch. That would hide unrelated failures and still skip the remaining tags for that item.

So I'll switch the three parses to int.TryParse with one shared parsedValue local, and assign only on success. data.recommendedPlayersMin, recommendedPlayersMax and difficulty then keep whatever default they already hold. The Difficulty cast to MapDifficulty still accepts out-of-range integers, which stays as before. I'll update the comment to match. A test should feed a non-numeric PlayersMin and check two things: the callback finishes, and the later tags (MapTips, for example) are still read. It should also check that valid values still get assigned.